The measurement table helpers branch on the device type with bare numbers: 64, 65, 66 and 67 in some places and 0x40 to 0x43 in others. A reader cannot tell which device model a branch is for, and the two spellings hide that they mean the same devices. The wanted outcome is that every device-type check in these helpers names the model it targets (MRL-6, MRL-7, MRL-8, MAE) through the project's shared device definitions. Behaviour stays exactly as it is.

In this helper, schema.DeviceTypeID is switched on twice with literal cases. The sensor-measurement combo adds Counter1 for 64 and Counter for 66. The threshold-reset/timebase logic treats 65 and 67 as one group and 66 as another, and for 66 it still gates on SETUPVERSION_MAE_SUMBASETIME. One of the sibling list classes uses hex (0x40–0x43) for the same IDs, and the list classes' comments say "Models 64, 65 and 67" or "Type 0x42". Nothing ties a number to a product name. The only hint that 66 is the MAE is the local constant name and a "MRL-IE" string elsewhere. I will replace each literal with the named DEV_BYTE_* constant from DeviceConstants in Commander.Core.Base.Helpers.Device, mapping 64→MRL6, 65→MRL7, 66→MAE, 67→MRL8. I prefer the existing shared constants to a local enum or per-file constants, so the mapping lives in one place.

For the hex list, 0x40–0x43 have to map to the same four names. I need to check that MRL6/MRL7 go to the shared 0x40/0x41 branch, MAE to 0x42 and MRL8 to 0x43. The constants must be compile-time const values of a type that matches DeviceTypeID, and that one switch casts to int, so they can be case labels. I still need to check their actual values, because a wrong mapping would silently move a device into another branch. A test should pin down, for each of the four IDs, which counter entry is added and which thresholdreset/timebase flags result, including the MAE setup-version boundary.